The equipment enhancement panel still refers to the old event enum (EEvents) and the old sound enum (ESfxType). The rest of the client is being moved onto one shared event type and one named-sound table. While this panel keeps the old identifiers, it is tied to definitions that are being retired. Its enhance-success, level-up, finish and stop-auto handlers could also drift from the IDs that senders raise. The panel should subscribe and unsubscribe through the shared event type, cancel its crit-display timer through it, and play the level-up sound from the named-sound table. Behaviour should stay the same.

Right now RegisterEvent subscribes four handlers to EEvents values: EnhanceSuccess_Handler, EnhanceLevelUp_Handler, EnhanceFinish_Handler and StopAutoEnhance_Handler. UnregisterEvent first removes the pending ON_WAIT_CRIT_DISPLAY_FINISH timer event and then unsubscribes the same four. DisplayLevelUp plays ESfxType.Upgrade before it shows the LevelUp transform. The other panels being touched alongside this one are dropping their private enums, EGameEvent, EGameEventType and EEvents, in favour of QEventType. Their sounds are moving from ad-hoc enums to QSound entries such as UI_dianji_01 and UI_jiangli_01. This panel is one of the stragglers.

The mapping is mostly mechanical. ON_ENHANCE_SUCCESS, ON_STOP_AUTO_ENHANCE and ON_WAIT_CRIT_DISPLAY_FINISH keep their names under QEventType. The level-up and finish events take the shared names EVENT_UI_EQUIPMENT_ENHANCE_LEVEL_UP and EVENT_UI_EQUIPMENT_ENHANCE_FINISH. I keep the (int) casts the file already uses rather than switching to the typed overload that one other panel calls, because the int form matches the rest of this file. For the sound, the upgrade effect corresponds to QSound.UI_zb_qh_03. I'm inferring that from the name, so I should confirm it is the same clip the old Upgrade entry pointed at.

The edge case that matters is symmetry. Every register needs its unregister under exactly the same QEventType value, or a closed panel keeps a live handler. The timer cancel has to use the same ID that whoever schedules the crit-display wait uses. That scheduling code probably lives elsewhere in this panel, possibly as a timer send. It still needs a look, because if it keeps using EEvents while the cancel uses QEventType, and the numeric values differ, the timer will fire after teardown. The same applies to the senders of the four enhance events, which may be in the enhancement data or network layer. Those all need to move to QEventType in the same pass, and any other sender of these events would need the same check before the old enum can be deleted.

A test should open the panel and check that raising each of the four QEventType events reaches its handler. After closing, none of them should fire, and a scheduled crit-display wait should not run. A level-up should play UI_zb_qh_03. Beyond that, the check is that the project compiles with no remaining references to EEvents or ESfxType from this panel.